The cube form tests cover calculating, saving, reopening and deleting a cube, but nothing covers the cube settings dialog opened from the form's tool bar. A user can ask there to hide units and apply the change, and the displayed cube should then be recalculated with plain values, with no error message. Without a test, a regression in that path (the dialog not applying, units still showing, or a message popping up) would go unnoticed. I want a test that pins down this behaviour.

The test fixture drives the real forms. A timer-like loop walks the open forms and answers known dialogs. The name dialog gets "Ventes" typed into its text box and then has its OK button clicked. Helpers such as f_Calculer, f_Tableau and f_Sans_Message open and compute the cube, render its grid to a string, and collect any messages. The existing expectation shows values rendered with units, for example "C1=30 €=30 €". Nothing yet exercises frmCubeConfig, so I add a scenario that clicks the configure button on the tool bar and checks what the grid looks like afterwards.

The dialog is modal, so the test can't set its controls inline after the click. The natural place is the same form-polling branch that already answers the name dialog. When a visible frmCubeConfig appears, I tick _chk_CacherUnites and click _btn_Appliquer, reaching the private fields through Champ just as the other branches do. I also need a new fixture method, Configurer. It computes the cube, clicks _btn_ts_Actions_Configurer, snapshots the grid and the collected messages, closes the form, and returns both values. Wrapping it in f_Sans_Message keeps it consistent with the other scenarios.

The test should pin down the exact rendering after the settings are applied. It should be "C1=30=30|C2=5=5|Total général=35=35", which is the same numbers as before with the euro units gone, including on the grand total. The message string should be empty. If the dialog's control names differ from what I assume, the Champ lookups fail loudly, so I still need to check those field names on frmCubeConfig and frmCube.